Several database query methods ignore the result of filling in their SQL placeholders. When `format.Run` reports anything other than Continue, no query runs and no return value is set, yet the method still reports success. Callers cannot tell that the query was skipped, so a stop or error from placeholder filling goes unnoticed. These methods should pass that result back to the caller.

Right now each of these query methods calls `format.Run` with the shell, node, `method.Db.DbType` and `method.Parameters`, and gets back a `WELVINIAReturn`. Only when that is `WELVINIAReturn.Continue` does it run the query (`DataSet`, `DataMap` or `ExecuteScalar`) and store the result through `node.SetReturnValue`. Any other value is dropped. The existing comment says as much: the method still returns Normal with no return value. So a request to stop, or a failure while formatting, reaches no caller.

The fix is to add an else branch in each place that returns `ret` as is, instead of mapping it to a single error code, so the caller sees exactly what `Run` decided. I'm applying it to all four call sites that follow this pattern in this file and rewording the comment in the first one. Because the early return sits inside the try, the catch handling stays the same. The Continue path should behave exactly as before. It's probably worth checking whether similar methods in other files follow the same pattern, and whether callers treat non-Normal results correctly. A test should make `Run` return something other than Continue and check two things: that value comes back out, and no return value is set.